A hero manage system from an earlier battle keeps reacting to world events such as HERO_CREATE_COMMAND after a new game world has started. Each hero system should respond only to events from the world it belongs to, so a stale system cannot act on a later match.

HeroManageSystem registers WorldEventListener and switches on the event type, HERO_CREATE_COMMAND among others, with no check of which world raised the event. The constructor already consults GameWorld.Get() to decide PVP mode, so the system is tied to a world at creation. But if an old instance stays subscribed when the next world is set up, probably because unsubscribing is missed somewhere, it handles that world's events as well. I'll have the constructor remember GameWorld.Get() in a readonly field, and make the listener return early when the current world is a different one. This guard is local and works however the subscription lifetime is handled.

A null world at construction still needs thought. If the system is built before any world exists, the stored reference is null and the guard blocks events once a world appears. I need to check that this order never happens in practice. Where the listener is unhooked is worth a look too. A test should build a system, replace the world, raise HERO_CREATE_COMMAND, and assert that nothing changes, while the same event in the original world still has its effect.